Level tests have no shared way to get into a running level the way a player does from the campaign map. Each test would have to boot, prepare the profile, start the level and wait for it by hand. I want one call that leaves a level fully started, so level-behaviour tests stay short and consistent.

Today the base test class can boot the engine and step frames, with StepUntil failing after a frame limit. It has nothing that enters a level. The new level tests need things like tutorials marked as seen before the level starts, and they need the level entered through the same route the map uses, Campaign.LoadLevel on the matching entry in Campaign.instance.levels. Otherwise things like the "started" count in persistent data would not match real play. So I take a level ID and an optional setup callback. I run Boot first, then the callback, so the profile is ready before loading.

After loading I wait until Level.current exists and reports initialized, then step a couple more frames so the HUD and player settle. The lookup by levelID returns null for an unknown ID. That probably fails inside LoadLevel rather than with a clear message, so it is worth checking. Tests should confirm that the level's descriptor, HUD, player and start count are in place right after the call.